The pack options enum has moved out of its own namespace into a nested type, Pack.Float, so float2 must keep compiling and its Pack signature must stay usable. float2 should also be constructible directly from an int2 and expose an XY swizzle like the other vectors.

The file imports Ellatix.Numerics.Pack and writes the option type as bare Float in the signature of float2.Pack(in double2, Float mode). That namespace is going away. The enum now sits as Float inside a static class Pack in Ellatix.Numerics, next to an Unpack.Float enum and a PackUtils.Float class. So the using has to go and the bare name no longer resolves. I can't just write Pack.Float, because inside float2 the name Pack binds to the struct's own static Pack method, not the class. I spell the type out in full as Ellatix.Numerics.Pack.Float, with the default Ellatix.Numerics.Pack.Float.None. This matches how the quaternion, matrix and other vectors are being updated. The conversion itself stays a plain (float2) cast and ignores the mode.

On the API side, I add a float2(int2) constructor that chains to the two-float constructor. The static Unpack(in int2) already builds a float2 the same way. I also add an XY property that returns this and assigns the whole value, mirroring XYZ on float3, so generic swizzle code can rely on it. Tests should check that float2 built from an int2 matches Unpack on the same value. They should also check that reading and writing XY round-trips, and that Pack still works when called with a named Pack.Float option and when the option is left out.